Commands throughout the application are built on a relay command type with an unclear numbered name, RelayCommand2. That makes it hard to tell which command helper is the intended one and invites new code to pick inconsistently. I want every command in the app to use one conventionally named relay command type. Each command must keep its current behaviour: the same action runs, and enablement (for example, side scan or activation conditions) works as it does today. Nothing should change for users.

This file's static commands are all built with RelayCommand2: NewMosaicCommand, HelpCommand, NewTrackCommand, the keyboard shortcuts command, CloseAppCommand and the new asset command. They pass an Action<object> and sometimes a can-execute predicate, such as the one that checks LicenseStatus.Instance.SideScanEnabled. Some of them are cached in backing fields (_keyboardShortCutsCommand, _closeAppCommand, _newAssetCommand), and the others create a new instance on every read. The same pattern repeats in the waypoint, heading, license, exporter, sonar channel, reef selection, recent file, tree node and hardness view models.

I will point every construction at RelayCommand directly. I prefer this to keeping RelayCommand2 as an alias or thin subclass, because that would leave both names alive and the ambiguity would stay. Caching and per-read construction stay exactly as they are. I am only changing which type gets built.

RelayCommand has to accept every shape that callers use today:
- lambdas
- method groups such as OpenPurchasePage and DeactivateLicense
- an explicitly wrapped Action<object> in RecentFileItem
- an explicit Predicate<object> in ExportImageViewModel
- the single-argument form with no predicate

I still need to check that RelayCommand raises CanExecuteChanged the same way RelayCommand2 does, probably through requery. Predicates that depend on licence or activation state have to keep refreshing as they do now. I also need to search for RelayCommand2 in any remaining code and in XAML, so no references are left behind.

A test should build a few of these commands and confirm three things. Execute invokes the expected action. CanExecute follows its predicate. A command built without a predicate is always enabled. The build itself should show that no RelayCommand2 usages remain.